Several data-access classes are split across partial files, and their overloaded Shared members (GetDataTable, GetDataTableSort, GetDataSet, Fill and the like) are not declared consistently from one part to another. The compiler rejects or flags the mismatch, so the project does not build cleanly. I want every overload of each of these members to be declared the same way in every part, so the solution compiles without these diagnostics. Callers and query behaviour must stay exactly as they are.

In clsaMaintenanceAdditional the two GetDataTable overloads (connection only, and connection plus a ParamArray of SqlParameter) and the two GetDataTableSort overloads are plain Friend Shared Function declarations. The class is Partial, and the same is true of clseaMobileMaintenance, clseaCheckOutFrequency and clseaAsset, whose members are spread over more than one file. VB.NET requires that once any overload of a name carries the Overloads modifier, every other overload of that name in the type carries it too. Some other part of these classes probably already uses Overloads, so the unmarked declarations here are what break the build.

I could meet the rule by removing Overloads from the other parts instead, since inside one NotInheritable class with no base member of the same name the keyword changes nothing at run time. But I don't yet know how many declarations elsewhere use it, and marking these declarations is the smaller, local edit that brings every part into line. So I add Overloads to each affected declaration and leave the signatures, comments and bodies alone. Overload resolution, including the ParamArray forms, should then pick exactly the same method for every existing call. I still need to check every part of each of these classes for remaining unmarked overloads of the same names. clseaAsset is the one most likely to be missed, because its GetDataSet, GetDataSetSort, GetDataTable and GetDataTableSort overloads sit in two separate files.

There is no behaviour to unit-test here. The check is that the whole solution builds with no overload-modifier errors or warnings. Existing tests for GetDataTable and GetDataTableSort should still return the same rows and column order. Sort strings that fail the pattern check should still be rejected exactly as before.